Nainai only tells the player to ring the bell and send a photo after the dish is half served, so players may not know how to serve at all. That instruction should follow the wok hint right after the fridge closes, and half-serving should get its own reaction line.

The test currently closes the fridge, waits 1.5 seconds and expects the last chat message to be the wok-and-oil hint. Only after Nainai.OnHalfServed and a further 8-second wait does the "Ring the bell to serve it…" instruction appear, together with isCookingFinished becoming true. That order is the problem: the serve instruction arrives after the player has already had to work out serving. I want both the wok hint and the bell/photo instruction to arrive back to back after onCloseFridge, and OnHalfServed to trigger a short remark, "It smells good from here!", before cooking is marked finished.

No other code file changes with this, so the new sequence probably lives in the dialogue or timing data driving Nainai, which I still need to check and edit to match. The test should pin the order: within 3 seconds of closing the fridge the last two messages are the wok hint then the bell instruction, isCookingFinished is still false, and 6.5 seconds after half-serving the last message is the new remark, cooking is finished and talking is not.